OPOSCashDrawer.DrawerOpened reports true once the drawer is opened and does not go back to false when someone pushes the drawer shut. Callers need DrawerOpened to follow the real drawer state through the whole open–close cycle, so they can tell when the drawer has been closed.

The existing test covers only half the cycle. DrawerOpened is false before CashDrawerOpen and true after the "[drawer opened]" output. Nothing checks what happens when the drawer is closed by hand. I expect the wrapper keeps the open state itself, set by its own open call or an open event, and never clears it. My fix is to have DrawerOpened follow the underlying device's state, or react to the device's close notification, rather than keep a one-way flag. That way a close done outside the wrapper is picked up.

To test this, the simulator must be able to close the drawer the way a person would. The test also needs a handle on the simulated CashDrawer, which it gets from Simulated.Device before building the wrapper. The test should pin the full sequence: false before open, true after CashDrawerOpen, and false again once the device is pushed shut. Other tests that fetch simulated devices may need adjusting, since the printer test now reads its device from the wrapper's private field instead. I still need to check how Simulated.Device matches a device to the wrapper's instance.